The error and swagger-only constructors on CreateBookmarkCreationQuestionResponse chain to another constructor with a bare default. That call is probably ambiguous and fails to build, or at least raises nullable warnings. Each should clearly target the primary data constructor without warnings, and behave as before.

CreateBookmarkCreationQuestionResponse has a primary constructor taking BookmarkCreationQuestionData. It also has a public constructor taking GrpcError and a protected parameterless one for swagger. Both of those chain with this(default). The untyped default literal converts equally well to BookmarkCreationQuestionData and to GrpcError. So the compiler probably cannot choose an overload, and the parameterless constructor could even resolve to the GrpcError one. Passing null into a non-nullable parameter also draws a nullable warning. The same pattern appears in several sibling responses, and I am fixing them together.

I could rewrite the class with explicit constructors and a nullable property, as the new action responses do. I would rather keep the primary-constructor shape and its data contract as they are. So I type the argument as default(BookmarkCreationQuestionData) and add the null-forgiving operator. That pins the overload and silences the warning. Value-type cases such as bool need only the typed default. A test should check that the error constructor sets Error and leaves the data null, and that the parameterless constructor still builds.